Three bugs in the heist mod. After the player dies, the take HUD keeps drawing when it should switch off with the rest of the mod. A prop model that fails to load shifts every later prop to the wrong table entry. And a guard whose spawn fails once leaves the script waiting forever. All three should be fixed.

On death, the handler sets modIndex to -1, clears modActive and dc, and shows "You Died", but it leaves draw set. The HUD then keeps drawing the "TAKE $0" bar, so the death test should also expect a "hud: off" line. In the prop loop, a model that fails the IsValid or IsInCdImage check is skipped and nothing goes into prList. The valid branch indexes prList[o], so after one skip, prList positions no longer match the table index o. I could compact the list and keep a separate index map, but pushing a null placeholder is simpler and keeps prList aligned with the table. Every other place that walks prList, such as cleanup or deletion, now has to tolerate null entries, and that still needs checking.

The guard spawn loop is `while (hen == null) Script.Wait(50)`. It never calls World.CreatePed again, so a single failed create hangs the script. Retrying the create inside the loop, and assigning both hen and pList[i], fixes that. The existing death test should pin the HUD turning off. Ideally, other tests should cover a skipped prop and a failed ped create.